The ObsaLin application code still refers to the Velvolor framework namespaces and types: currency, currency processor, tax-charge processor, navigation, security guard and so on. The framework now ships under the Grassland names, so these references no longer line up with it. The app code needs to build and run against Grassland again. The summary view model is one of the places that has to follow.

SummaryVM imports Velvolor.Enterprise.Domain and its DTO namespace. It holds a VelvolorCurrency backing field and a VelvolorCurrencyProcessor, and it receives a VelvolorTaxChargeProcessor through a Unity [Dependency] property. The CurrencyProcessor getter creates a VelvolorCurrencyProcessor lazily on first use. All of these are framework types that now carry the Grassland prefix. The fix is a straight rename: the usings move to Grassland.Enterprise.Domain and its DTO namespace, and GrasslandCurrency, GrasslandCurrencyProcessor and GrasslandTaxChargeProcessor replace the old types.

I also add a Grassland.Enterprise.Common using. The sibling view models import it, and some type this file uses probably lives there now. That still needs a compile check. I keep the lazy creation of the processor and the Currency setter's extra change notification for Rate exactly as they are, so this step changes no behaviour.

The same rename has to reach the rest of the project. Affected pieces include the tax settings view model, which also moves to the new TaxStructure member names NoTaxCharge, SingleTier and TwoTier. Others are the design-time sample, the module registration that resolves GrasslandEntityNavigationService and GrasslandTaxChargeProcessor, and the remaining files that import these namespaces. A build is the main check. Beyond that, a test should confirm that CurrencyProcessor returns the same GrasslandCurrencyProcessor instance on repeated reads. It should also confirm that setting Currency still raises the change notification for Rate.